On iOS, when native playback finishes and the player overlay closes, nothing follows. Users who have turned on the next-episode setting expect the next episode's card to appear, as it does elsewhere, so that binge-watching continues without them having to go find the episode.

Right now PlaybackOver, the iOS plugin's callback for the end of playback, just finds the child SynopsisPlayerMediaComponent and calls Cancel on it. It never checks the NextEpisode setting in ZappitiBusiness.Instance.Settings, so the next-episode flow is never triggered on iOS. I'll keep the component reference. When NextEpisode is on, I'll call ZappitiController.Instance.LaunchNextEpisode with playerMedia.Media.Id, and then cancel. The id has to be read before Cancel runs, because cancelling probably tears down the overlay and its Media. If no child component is found this throws, but so did the old code. It still needs a look how LaunchNextEpisode behaves when there is no next episode.

The next-episode card component also has to change. Its setup of TimeLimit and _countdownCanceled currently runs in Start. Init starts right away, and when the poster is already cached it starts the countdown before Start runs, and Start then resets it. Moving that setup to Awake fixes this. Tests should cover both settings and the cached-poster countdown.